The rule engine tests still run against a test-only host module that copies the validation module's table set-up and, instead of running the picked universal functions, just prints "Rule X runs Y" and blocks on a function named BLOCK. The real validation module and the universal functions module now both exist, so these tests should load them as the add-on does. Then a rule's function actually runs (shows its message, and can block the event), and the tests cover the real path from client event to function. A hand-copied set-up can drift from that path without anyone noticing.

Today RuleEngineTests builds its host from Shared.Module plus RuleHost, a ModuleAdapter defined in the test file. RuleHost creates BOY_40_CONFIG and BOY_40_CONFIGLINES and their fields, taking the header fields from ImportExportController and using a hard-coded list of numeric suffixes. It registers the document UDO, sets an event filter on form 139, and passes item and menu events to TriggerController. For every function the engine picks, it writes a statusbar warning "Rule <name> runs <function>", and it sets BubbleEvent to false when the function is called BLOCK. The tests then look for those strings in the output.

That host exists only because the real ValidationSystem.Module opens the rule form, and the rule form needs the universal functions. Both compile now, so the copy only adds risk: its field list, UDO arguments and filter can drift from what the module really registers, and it never runs a function. I am going to delete RuleHost and build the host from Shared.Module, UniversalFunctions.Module and ValidationSystem.Module, the same trio the new ValidationTests use. I could keep RuleHost and swap in the real modules only in some tests, but then the two set-ups would register the same tables twice and a test could pass on the copied logic. Dropping it is cleaner.

With real modules loaded, picking a function by name does nothing visible unless a function with that code exists in @BOY_41_FUNCTIONS. So each test needs to seed one message function per code it expects. I'll add a small helper, Functions(params string[] codes). It empties @BOY_41_FUNCTIONS and inserts one row per code, with the same column shape ValidationTests uses for UF_BLOCK: U_BOY_FUNC '00000002', message text "runs <code>", type WARNING, U_BOY_MSGB 'Y' only for BLOCK, and U_BOY_GRIDORCHART '1'. DocEntry is the index plus one, so the keys stay distinct. The call must come after the first Start.Run(Host, "quit"), because that run is probably what creates the tables. The codes must match every function the imported rules can name, including SQL_OK and SQL_NO for the SQL rule and the ones that should never run. Otherwise an absent function and a rule that didn't fire look the same.

The assertions change with the message. The rule name no longer appears, only the function's text, so positive checks become "runs X" followed by a newline. The newline pins the end of the message, so one code can't be matched as the prefix of a longer one. The SQL case, which used to check "Rule SQL runs SQL_OK", now checks "runs SQL_OK\n". Negative checks can stay as "runs X" without the newline, since any occurrence is a failure.

For the blocking test, blocking now comes from the BLOCK function's own flag rather than from a name check in test code. That makes the test meaningful. BLOCK must run, WHEN_BLOCKED (BBE 2) must run, and NEEDS_OPEN (BBE 1) and AFTER (BEA 2) must not, because the blocked press never reaches the after phase.

I still need to check whether Clean() leaves @BOY_41_FUNCTIONS in a state later tests can rely on. Since Functions() empties the table itself, order between tests shouldn't matter. The usings that only RuleHost needed can probably go.